In the war report detail popup, the code that lays out the defender section is hard to read. It uses a vague `pos2` for the defender header position and `_maxY` for the running vertical cursor of the defender troop list. `_maxY` is a near-duplicate of `maxY` and looks like a field. I want these locals renamed to say what they hold, with layout behaviour left exactly as it is, so later edits to this section are less error-prone.

The defender part of the layout first moves `maxY` down by a fixed 20 units. It then copies the defender header's local position into `pos2`, sets its y to `maxY`, writes it back, and subtracts the header's measured height. Next it copies `maxY` into `_maxY`, which then tracks the y of each pooled troop detail item. Each item is placed at `_maxY`, and `_maxY` is reduced by the item's bounds height plus 10. If there are no defending troops, the "no troop" label is placed at `_maxY - 50`. Nothing here is broken. The trouble is that `_maxY` and `maxY` are easy to confuse, and the leading underscore suggests a member, not a local. `pos2` only makes sense next to some other position and says nothing about the header.

I'll rename `pos2` to `headerPos` and `_maxY` to `defenderY`. I'll keep the separate copy and won't reuse `maxY` directly, because the code after the troop loop probably relies on `maxY` still pointing just below the header. That needs a check before anyone merges them. The per-item `pos` locals stay as they are. Each is scoped to its own block, so there is no clash. This is a pure rename, so the only check needed is that positions stay identical. The header, every troop item and the no-troop label should land at the same y values as before, for both an empty and a populated defender list.